Several TISS web-service calls in this integration (status-of-authorization queries, guide cancellations and the submissions that return a receipt protocol) ignore whether the SOAP request succeeded. When the operator's endpoint is down, times out or answers with an error, the code still parses the response body. That body may be empty or left over from an earlier call, so the user gets a crash or a misleading result, and the transport error is lost. When the request fails, each call should instead return its result with the transport messages reported as a glosa, so the user can see why it failed.

Today every one of these methods follows the same pattern. It builds `xmlEnvio`, stores it in `retorno.XmlEnvio`, resolves the URL from the convênio and calls `_servicoSoap.SoapRequest(...)`. Then it goes straight to `_servicoSoap.ResponseContentBody.XmlToObject<...>()` and on to `GetDados...` on the result. The boolean that `SoapRequest` returns is thrown away, and the comments above several of the calls even say so. I count ten such call sites. They cover the consultation, SP/SADT and internação guides, plus the standalone status-request and cancel-guide methods, and they parse `situacaoAutorizacaoWS`, `reciboCancelaGuiaWS` or `protocoloRecebimentoWS`.

The cause is simple. When the request fails, `ResponseContentBody` holds nothing we can trust. Deserializing it probably yields null or throws, and then `GetDados...` fails with an exception that says nothing useful. If the body still holds a previous reply, the method could quietly report another guide's outcome, which is worse. Meanwhile `_servicoSoap.Mensagens`, which does describe the failure, is never read.

I will check the return value of `SoapRequest` at each site. On failure I fill `retorno.StatusGlosa` from `_servicoSoap.Mensagens.ToStringList()` and return `retorno` at once. I could throw, or wrap the parsing in a try/catch, but the return object already has `StatusGlosa`, and callers probably already read it to show operator rejections. Putting transport failures on that same channel keeps the calling code unchanged. `XmlEnvio` is already set by then, so the caller can still see what was sent. `XmlRetorno` stays unset, which honestly reflects that there was no usable reply.

For the eight guide-based methods I use `_servicoGlosa.RetornaStatusGlosa(null, messages)`, passing null because there is no `ct_motivoGlosa` from the operator. I still need to confirm that `RetornaStatusGlosa` accepts a null first argument and uses the string list. The last two methods, the ones driven by `solicitacaoStatusAutorizazacao` and `cancelaGuia`, get a plain `new StatusGlosa { GlosaDescricaoWs = ... }` instead. I want to match how each of those methods builds `StatusGlosa` further down, so those two stay consistent with their own success path. I should verify that is the right pattern there. I will also update the existing comments so they describe the new early exit rather than the old unchecked call.

Some edge cases need a look. If `SoapRequest` returns false but `Mensagens` is empty, the glosa carries an empty list. That is not ideal, but it still beats a crash. I also need `ToStringList()` to cope with whatever `Mensagens` holds. A request that reports success but returns a malformed body is a different problem and this work does not address it. Callers that branch on `StatusGlosa` being non-null should now treat a transport failure as a rejection, which seems right. Still, I should check whether anything downstream marks the guide as sent or cancelled based on a non-null `retorno`.

For tests, I would mock the SOAP service so that `SoapRequest` returns false and `Mensagens` holds a known message. Then I check four things for a sample of the methods across all three reply types. `StatusGlosa` should carry that message. `XmlEnvio` should be filled in. `XmlRetorno` should be null. No deserialization should be attempted, so a body that would throw if parsed must not blow up. A matching success-path test should confirm that parsing and the existing glosa or authorization mapping still behave as before.